The scripted "back" command only acts on the file browser whenever one exists and never reaches the vocal selection menu in that case. It should step back in every one of those screens that is present. Also, "wait" should not run an extra frame when a duration lands exactly on a half frame.

Today "back" checks whether Find<FileBrowser>() is non-null. If it is, only FileBrowser.Back() runs. Otherwise VocalSelectMenu.Back() runs, with no null check, so it probably throws when neither screen exists. When both are present, the vocal menu is skipped. I'd rather not add a priority rule. I'll call Back() on each with the null-conditional operator, VocalSelectMenu first and then FileBrowser, so any screen that exists gets it and a missing one is simply skipped. I still need to check that calling Back() on both at once, in that order, causes no problem.

For "wait", the loop bound is (int)(seconds / deltaTime + 0.5f), which rounds the frame count to nearest. I'll compare i directly against seconds / deltaTime - 0.5f as a float instead. For non-tie values this gives the same number of frames. At an exact half-frame tie, the old bound rounds up and adds one frame, while the new one rounds down. A test should pin the frame count for an exact multiple of deltaTime, for a value just above and just below a half frame, and for the exact tie.